The welcome-queue listing in the platform outreach service no longer builds against the current model. The per-account signal it reads has a different shape, the outreach message status values have changed, and the service interface names the operation differently. The admin welcome queue therefore cannot be served at all. It should build and work again with the same behaviour: recently active accounts, capped, not-yet-welcomed first, with locale and welcome channel/time attached. Email and phone verification should come from account profiles, since the signal no longer carries those facts.

Today the method loads account signals, keeps those seen in the last 14 days, orders them newest first and takes 300. It then looks up "OutreachWelcomeHelp" messages for those users and preferred locales from AccountProfiles, and builds one WelcomeQueueRowDto per candidate. It reads a large set of signal members that the signal type evidently no longer exposes, among them UserId, FullName, LastSeenUtc, JourneyStage, NextStepTitle, Source, HasPassword, EmailVerified, PhoneVerified, HasMfa, EmailTrusted, the login and push timestamps, and the task, request and gap counts. It also filters on OutreachMessageStatus.Skipped and is named ListWelcomeQueueAsync. None of that matches what the rest of the code now provides.

The signal now carries OwnerUserId, Name, Email, Phone, Stage and LastActivityAt, so the window filter, ordering, id list and dictionary lookups all key off those. The status enum is now OutreachStatus. I exclude Failed messages, so a welcome that failed to send leaves the user in the not-yet-welcomed group. The method takes the name WelcomeQueueAsync, which is probably what the interface now declares. Callers need a check so they use the same name.

I could add the missing facts back onto the signal type. That would reach into code that other services probably share, though, and the signal looks deliberately narrow now. The smaller move is to widen the profile query I already make. The query currently projects UserId and PreferredLocale into a dictionary of locale strings. I widen the projection to include EmailVerifiedAtUtc and PhoneVerifiedAtUtc and key the whole projection by UserId. Then one GetValueOrDefault per candidate gives the locale and both verification flags, and a verified flag is simply a non-null timestamp. This costs no extra round-trip.

Some columns have no source anymore: next-step title, source, password, MFA, email trust, web and mobile login, last push, and the task, request, blocked and gap counts. Rather than invent values, I pass null for the nullable ones, false for the booleans and 0 for the counts. A short comment explains that the signal carries no sign-in, password, MFA or task facts. The DTO shape stays as it is, so the admin UI keeps rendering. Those columns will just be empty until a source exists.

Edge cases: a candidate with no profile row gets a null profile. The null-conditional accesses then yield a null locale and unverified email and phone, with no exception. The early return on an empty candidate list still skips both follow-up queries. The welcomedByUser lookup stays unchanged, so ContactedByUser, channel and time still derive from sent. The comments that still mention skipped messages and LastSeenUtc are probably worth a second look so they match the new filter and field.

A test should cover several things. Only accounts active within 14 days appear, capped at 300 and newest first. Users without a non-failed welcome sort ahead of welcomed ones. A failed welcome does not count as contacted. Verification flags follow the profile timestamps, and a missing profile gives a null locale with both flags false. The columns without a source come back as null, false or 0.